SHAREDocumentsAsync treats only an HTTP 500 as failure. A 401, 404 or other error status still returns "true", so callers believe documents were shared when they were not. Any error status from the server should surface as a thrown error.

Right now SHAREDocumentsAsync posts the list, reads the body into lResponse and throws a plain Exception carrying that body only when StatusCode equals InternalServerError. Every other status falls through to the literal "true". So an expired token answered with 401, or a wrong URL answered with 404, looks like success to the caller. The doc comment and the inline comment describe that 500-only behaviour, so both need rewording.

I'm keeping the existing 500 branch so callers that match on the raw body text of that Exception keep working. After it, I call clsCabinetCommon.CheckResponseForError(pResponse, lResponse) so this method classifies errors the same way as the rest of the client rather than growing its own list of status codes. I still need to confirm exactly which statuses that helper throws on and what exception type it raises. A test should check that 401 and 404 now throw, that 500 still throws with the body as its message, and that 200 still returns "true" without parsing the body.